The Xamarin binding for the Android SDK points at Java classes under the com.galvemex.androidsdk package and exposes them in C# under the Com.Galvemex.Androidsdk namespace. The Java library it wraps lives under com.wootric.androidsdk. Every JNI registration name and signature therefore names a class the runtime cannot find, so class lookup and method invocation fail. EligibilityResponse is one of the affected classes. The binding should target the com.wootric.androidsdk classes and expose them under a matching Com.Wootric.Androidsdk namespace, so that consumers can construct and call the SDK types at runtime.

At present EligibilityResponse registers itself as "com/galvemex/androidsdk/network/responses/EligibilityResponse". Its XAPeerMembers table is built from that same string, so every instance call resolves against that class name. That covers the constructor, isEligible and getSettings. The constructor's JNI signature "(ZLcom/galvemex/androidsdk/objects/Settings;)V" names a Settings type in the galvemex package, and so does the getSettings return signature. Once the underlying Java library is the com.wootric.androidsdk one, the peer type lookup fails. Any method lookup that does get attempted also cannot match, because the descriptor strings name classes that do not exist.

The cause is the package naming, not the logic. The bodies are ordinary generated-binding code. The constructor skips allocation when a handle already exists. n_IsEligible and n_GetSettings marshal back to the managed property. The Settings getter wraps the returned local reference with TransferLocalRef. None of that needs to change. Only the names need to change: the C# namespace, the Register attributes, the _members class string, the __id signature constant, the method descriptor passed to InvokeVirtualObjectMethod, the global:: type references to Settings and to EligibilityResponse itself, and the Metadata.xml XPath comments.

I could keep the Com.Galvemex C# namespace and fix only the JNI strings. That would leave the managed surface disagreeing with the Java package it wraps. It would also disagree with the sibling files that move to Com.Wootric.Androidsdk, such as SurveyValidator, the Wootric entry class and the WootricRemoteClient network client. Cross-file references like global::Com.Wootric.Androidsdk.Objects.Settings would then break. A consistent rename across both the managed namespace and the JNI strings is the only coherent option. I also want the XPath comments updated, so that anyone later writing Metadata.xml transforms copies the correct paths.

The edge cases sit in the descriptor strings. They use slash-separated paths embedded inside signatures, for example "getSettings.()Lcom/wootric/androidsdk/objects/Settings;". A careless replace that handles only dotted names or only namespace text would miss them. The "isEligible.()Z" descriptor has no package reference and stays as it is. The GetIsEligibleHandler and GetGetSettingsHandler connector names also stay. The class-level name is also used in type-name identifiers like GalvemexRemoteClient becoming WootricRemoteClient elsewhere, so I need to catch the PascalCase form as well as the lowercase package form.

Beyond this file, every generated binding class in the project needs the same treatment. That includes the Objects types such as Settings, User and EndUser, the network tasks including CheckEligibilityTask.ICallback, and the utils. The top-level Galvemex class becomes Wootric, and the remote client becomes WootricRemoteClient with its callback delegate names adjusted. Any Metadata.xml or EnumFields/Methods transforms that match on the old package path probably need updating too, and that still needs a look. So do consuming samples that import the old namespace.

For testing, I want a device or emulator test that constructs EligibilityResponse with true and a Settings instance. It should confirm that IsEligible returns true and that Settings returns a non-null wrapper of the right managed type. That exercises class lookup, the constructor signature and the object-return descriptor. A reflection check that no Register attribute in the assembly still contains "galvemex" would also catch any missed string.